When a popup layer ends up with no visible buttons, nothing is shown, yet the layer stays on the open-layers stack. Such an empty layer should be closed right away, so the stack matches what is on screen and later popup handling keeps working.

At present the layer setup raises `PopupForm_ShowFinished` and then pushes `param` onto `openLayers`. It then checks `panel.VisibleButtonsCount() == 0` and returns null. The existing comment admits the layer stays pushed even though nothing is displayed. The stack then holds a phantom layer. Whatever reads the top of `openLayers` probably acts on a layer the user cannot see or dismiss. I want the early return to undo the push by calling `CloseCurrentLayer()` before returning null. Going through the normal close path, rather than just popping the stack, probably also undoes any other per-layer state that closing normally handles.

I still need to confirm that `CloseCurrentLayer` works on the layer that was just pushed. I also need to check whether it raises close events that callers expecting a null return might mind. The modal and `macroLevel` bookkeeping comes after this check, so an empty layer never touches it. A test should open a layer whose buttons are all filtered out, then assert null is returned and `openLayers` is back to its prior depth.